Each service-order kind (external, internal, revision and warranty) checks whether the row's TIPO_SERVICO is in its configured comma-separated list of service types. The same inline split, trim, strip-quotes and contains expression is copied four times, once per kind. If someone changes how entries are parsed, they have to repeat the edit in all four places, and one can easily drift from the others. I'd like the four kinds to share a single definition of "type is in the configured list" so they stay consistent. Their current behavior should not change.

Inside the foreach over tipoServicoOs there are four branches. Each one is gated by a permission flag (PermitirOSExtMesmaTipo and the corresponding flags for the other kinds) and by the TIPO_SERVICO_OS code, which is "I", "R" or "G" for three of them. When a branch applies, it tests ret["TIPO_SERVICO"]?.ToString() against tiposervExt, tiposervInt, tiposervRev or tiposervGar. The test always splits on commas, trims whitespace, trims single quotes and calls Contains, and a match sets PermiteEXT, PermiteI, PermiteRev or PermiteG. The comment on the external branch explains that a match decides whether the later query is narrowed. The only problem is duplication: four copies of the same parsing rule that have to stay in step.

I plan to declare a static local function, TipoNaLista(lista, tipo), just before the loop, with a short comment saying that entries may be quoted. Each of the four conditions will call it. A local function keeps the helper scoped to this method, where it is used, instead of adding a private member to the class. Making it static stops it from capturing locals by accident. A shared lambda variable would also work, but the local function reads more cleanly and avoids the delegate allocation.

Behavior has to stay identical. The expression moves verbatim, so a null tipo still makes Contains return false, and quoted or space-padded entries still match. A null lista would still throw at Split, just as it does now. I'm not changing that here; whether those settings can ever be null probably still needs a look. No other code needs to change. A test should build a list like "'A', B" and confirm each kind's flag is set for A and for B, stays unset for a type not in the list, and stays unset when TIPO_SERVICO is null.